Calling Equals on one of the model's JSON wrapper objects throws. It also throws when a wrapper is passed as the argument to a normal model's Equals. This happens because the base Equals reads a property that the wrapper overrides to throw NotSupportedException. Wrappers need to compare without throwing, so that they can be used in equality checks and collections.

Today each model's Equals(input) checks only for null and then compares fields, and some also call base.Equals. The JsonWrapper subclasses override a virtual property, such as Status, to throw NotSupportedException. Any Equals that involves a wrapper therefore hits that throw, whether the wrapper is the receiver or the argument. The comments on those overrides say as much, warning that the base Equals and GetHashCode fail on the wrapper.

I'll add a check right after the null guard. If either side is an IJsonWrapper, Equals compares this.ToJson() against input.ToJson() with string.Compare using OrdinalIgnoreCase, and returns true only when the result is 0. ToJson is probably safe on a wrapper because the wrapper holds the JSON string, but I should confirm that for each wrapper.

I can't just give the wrappers their own Equals override. That would miss the case where a plain object is the receiver and a wrapper is the argument, so the guard has to sit in the base Equals. The same fix applies across every model with a wrapper.

GetHashCode still reads the overridden property, so it keeps throwing. I'll reword the comments to mention only GetHashCode.

Tests should check that a wrapper and a matching plain object compare equal in both directions. They should check that the comparison ignores letter case and does not throw. They should also check that GetHashCode still throws.